Several loops and checks in this form hard-code the number 5, or 4 for "last slot", instead of following the arrays they work over. This covers the category buttons, the picture boxes on the article pages, the loops that fill those picture boxes, and the check that disables the add-picture button once every image slot is used. If any of those arrays changes size, the literals silently go out of sync and cause index errors or wrong button state. Each loop and limit should follow the size of the collection it actually uses, so only one place needs editing.

Right now the form builds one category button per entry in the `kinds` array, but the loop runs a fixed `i < 5`. The helper that creates picture boxes allocates `new PictureBox[5]` and then loops to 5 again. The two selection handlers fill `pbNew` and `pbSearch` with `i < 5`. `btnAdd_Click` sets `btnAdd.Enabled = n < 4`, where `n` is the slot index found by `Array.IndexOf(paths, "")`. Each of these repeats a size that already lives on an array. If someone adds a sixth category, only five buttons appear. If someone shrinks the picture array, the loops throw IndexOutOfRange.

The fix is to make every loop bound and limit come from the array it guards: `kinds.Length`, `pbs.Length`, `pbNew.Length`, `pbSearch.Length`, and `paths.Length - 1` for the add button. I could introduce a shared constant such as a max-pictures value instead. But the arrays already carry their size, and tying each loop to the array it indexes is the safer coupling. A constant could still disagree with an array someone resizes by hand. How `paths` is declared is outside this method, so I still need to check that it is allocated with five slots and reset the same way. Otherwise the button limit would change behaviour. `pbNew` and `pbSearch` both come from `Pictures`, so their length matches `pbs`.

Behaviour should stay identical at current sizes. The `kinds` array has five entries, so five buttons still appear. Picture loading still calls `show.PB` with indices 1 through 5. The add button disables after the fifth pick, at `n == 4`. A test should confirm those points, and that after a reset the button is enabled again. If `paths` has no empty slot, `IndexOf` returns -1, but the button should already be disabled by then, so that path stays unreachable as before.